When a client-profile record is saved, the stored datetime is written in 12-hour form with no AM/PM marker. So 2:05 PM is stored as 02:05, the same as 2:05 AM. The saved timestamp should keep the real time of day, e.g. 14:05, so that morning and afternoon saves can be told apart.

Here the code turns the entered date and time into a Java Date with `Convert24hrStringTo12hrFormatDate`. It then re-formats that Date with `SimpleDateFormat("yyyy-MM-dd hh:mm")`, and the result goes into the objval array that the procedure stores. `hh` is the 12-hour field, and the pattern has no `a` marker, so the afternoon is lost. The parsed Date itself is probably correct; the loss happens only at this output step. I could add an AM/PM marker instead. But the value goes into a datetime column, and a 24-hour `HH` string is the plain sortable form, so I'll use `HH`.

The other save paths build their timestamps the same way (LastModifiedDate, conVcalllogdatestr, kk, GetSDateformat). They need the same fix, and their comments need updating to match. A test should save a profile and check that CP_ModifiedOn equals the current time formatted as "yyyy-MM-dd HH:mm". Since the save may cross a minute boundary, the test should accept the value taken just before or just after the save. Midnight is worth a thought: `HH` writes 00, where `hh` wrote 12.